Layout windows today keep their settings in users\<account>\MultiScreen\<id>\. The multi-screen project's own folder is MultiScreen\DefaultConfig. A window's settings therefore sit outside the project that saves and copies them, and they don't follow the project. Each window's settings and its multi-period charts should live in its folder under the current project, DefaultConfig\<id>, so that one window restores the same way on every start.

Today MutilPeriodConfig only holds whatever directory name the caller passes in. LayoutWindow passes its raw id, so the window's settings land in MultiScreen\<id>. LayoutWindow also builds ConfigDirectory on its own from the base directory, "users", the account and "MultiScreen". The project's DefaultConfig folder is the one the project config deletes and copies as the window's folder, and that is not where the window writes. My fix is to have MutilPeriodConfig take the window id and compose DefaultConfig\<id> itself. It should also expose the full ConfigDirectory, and LayoutWindow should defer to it, so the path is defined in one place and can't drift. For that to work, LayoutWindow has to build MutilPeriodConfigInstance before it reads ConfigDirectory. I keep `?? string.Empty` on a null id and on a null account. I also use Path.Combine part by part rather than embedded backslashes, so it matches the data side's MultiScreen path under Mono.

Other things follow from this. The current project has to exist on the first start, or the next start won't find the primary window's id. So SaveCurrentToProject should create the project when it is missing, and write it to DefaultConfig. Settings already sitting in the old MultiScreen\<id> folders probably won't migrate automatically, so I need to check that. A test should pin down that ConfigDirectory ends in MultiScreen\DefaultConfig\<id>. It should also check that LayoutWindow's file paths sit under that folder.